The level tests report a failed wait by listing the open windows and the logged errors. Each assertion message builds that same detail inline, so the same long expression is copied several times in the base level-test class and again in the level tests. This is noisy, and the copies can drift apart in how they format the detail. I want every one of these failure messages to report the open windows and errors in one consistent way. Later assertions should get that detail just as easily, and each message should keep its own context values.

Right now, four assertions in the abstract LevelTest class build their own failure detail. They join the names of WindowsManager.instance.OpenedWindows with commas, add a newline, and then join Errors with newlines. These are the start-level window wait, the two replay checks in the extra-moves loop, and the final check for the offer window. The win-window assertion in LevelTests does the same thing. Four of the five are identical copies of one expression, and the replay check puts the lives count between the windows and the errors. Nothing is broken, but the copies make the asserts hard to read and invite small differences whenever someone edits one of them.

I'll move that expression into a single protected expression-bodied member on LevelTest. It returns the window list, a newline, and then the errors. Each assertion will append its result to its own prefix. It has to be protected so the LevelTests subclass can call it too. A member on the base class is better than a static helper somewhere else, because Errors is a member that GameTest probably exposes, and a method on LevelTest reaches it naturally. I'll also keep it as a method rather than a field, so it is evaluated only when the message string is built. That happens after the wait, so it reflects the state at the moment of failure.

One message changes its shape on purpose. The replay assertion currently puts "windows …" before " lives N" and appends the errors after that. Because the helper always ends with the errors, I'll reorder it to say lives first and then windows. The windows and errors stay together, and the lives count is kept. The other messages keep their existing prefixes, such as the turn count, playDone, score and interactionAllowed, and only their tail changes. Note that the message argument is still computed eagerly, even when an assertion passes. That was true before and stays true. WindowsManager.instance must be non-null whenever these lines run, and the current code already assumes that.

There is no behaviour to test here beyond the fact that the suite still compiles and the level tests run as before. If anything is worth checking, it is that a forced failure still prints the window names followed by the error lines, and that the replay message still includes the lives count. I should also search the project for any other test that builds the same joined string, so that every copy ends up using the shared member.